The local variable that holds the application-specific subdirectory name is called `subDirChar`, which suggests a single separator character rather than a directory name. Rename it so the path-building code reads correctly, without changing behaviour.

When the base path in `returnValue` is non-empty, this code takes the "applicationname" setting from `Information.Info.get` and passes it through `GetCleanFilename` with '_' as the replacement. It then replaces any spaces with underscores and appends the result to `returnValue` after `Path.DirectorySeparatorChar`. The value is a whole folder name. The variable is called `subDirChar`, and because `Path.DirectorySeparatorChar` sits right next to it in the same expression, a reader can easily think it is another separator character. A rename to `subDirName` fixes that.

The name is local to this block, so nothing outside it has to change. I keep the redundant space replacement and its comment as they are, because this is a pure rename. The path produced for a given application name should stay exactly the same. Any existing test of the returned directory, including one with spaces in the application name, should pass unchanged.